Several internal generic helpers name their type parameter IMapping. That is the naming shape of an interface, and no interface is involved. The affected helpers include the read-only DelegateList view over callbacks, ReadOnlyArraySegment, ConditionalCache and RowAccessor. Anyone reading a member such as `IMapping this[int index]` or `IndexOf(IMapping item)` will naturally look for an IMapping interface and misread the signatures. I want these helpers to use a conventional type parameter name so their intent reads at a glance. Behavior, constraints and public shape must stay exactly as they are.

DelegateList is a read-only IList whose indexer and count come from two delegates, getItem and getCount. It caches nothing, and every mutating member (Insert, Add, Remove, the indexer setter) throws NotSupportedException. Its single type parameter is declared as IMapping. The I prefix makes a generic parameter look like a concrete interface, so a signature like CopyTo(IMapping[] array, int arrayIndex) reads as if it takes an array of some interface type. ReadOnlyArraySegment, ConditionalCache and RowAccessor have the same problem. This is purely a naming issue: the compiler treats IMapping as an ordinary type parameter, and if a real IMapping interface exists anywhere in scope, the parameter shadows it inside these classes, which only adds to the confusion.

The fix is to rename the parameter to T everywhere in each class: the class header, the delegate field types, the constructor, the indexer, GetEnumerator, IndexOf, Contains, CopyTo, Insert, Add and Remove. I could pick a descriptive name instead. But these containers really are element-agnostic, and T matches how IList<T> and IEnumerable<T> themselves are written. The where T : struct constraints on ReadOnlyArraySegment and RowAccessor carry over unchanged, and so do nested types like Enumerator2 that refer to the outer parameter.

Because a type parameter name is not part of any call site, callers such as new DelegateList<Foo>(...) need no change. The real risk is a partial rename: if one member keeps IMapping after the declaration changes, it would refer to an outside IMapping interface, if one exists, or fail to compile if not. So I need to sweep each file completely. There are no behavioral edge cases, and nothing new to test. Existing tests should pass as they are, and a clean build confirms the rename is consistent.